Reading a length-prefixed value sometimes gets the wrong length, so the data that follows is misread. This happens when the prefix is in the four-byte form, and possibly on streams that cannot seek. The reader must always decode the one-byte and four-byte prefixes that NetworkBinaryWriter writes, byte for byte.

Right now the form check uses PeekChar(), passes it through BitConverter.GetBytes and tests the high bit of element 0. PeekChar decodes a character with the reader's encoding, so a lead byte of 128 or more may not come back as itself. On a stream that cannot seek it probably returns -1, whose low byte always has the high bit set. After the peek, the code re-reads with ReadByte() or ReadInt32(). Whether ReadInt32 reads in the big-endian order that the example 80 00 00 C8 → 200 needs still needs a look. If it is the inherited little-endian read, four-byte lengths come out wrong.

I'll drop the peek and do one ReadByte(). The one-byte form then uses that byte directly. The four-byte form puts it in the top position and reads three more bytes in big-endian order. Shifting the byte left by 24 can give a negative int, but the existing mask with Int32.MaxValue clears that bit. Tests should cover lengths 0, 127 and 200 (80 00 00 C8), a non-seekable stream, and checking that the stream position after the prefix is right.